The page scroller picks the wrong page. Any leftover past a page boundary larger than half a unit rounds up to the next page, not one larger than half a page, so the index jumps almost at once. The current-page and fractional-index readouts also always use the content's x position, so they are wrong for a vertical scroller.

In PageScroll, the setter that adds a delta to ContentAnchoredPosition works out _pageIndex as the whole number of pages and then adds one if `ContentAnchoredPosition % PageSize > 0.5f`. That 0.5f is an absolute amount, not a fraction of a page. With any realistic PageSize it rounds up nearly every time. The page-number getter near line 281 has the same test. I'm changing both to compare against `PageSize * 0.5f`, which gives true round-to-nearest. The two getters that clamp a position (the page number and the fractional index near line 345) also read `Content.anchoredPosition.x` directly. The setter already goes through the ContentAnchoredPosition property, which probably picks the coordinate for the active axis. Using it in both getters keeps them consistent, and a vertical scroller stops reading a stuck x.

Other uses of `.x` or the raw 0.5f in this class still need a look. The sign of the remainder when the position is negative also needs a look before I rely on the new threshold. Tests should check three things. A position just under half a page stays on the current page. A position just over half a page moves to the next page. A vertical PageScroll reports the page that matches its y offset.